Clicking the delete-project button when no profile is selected still asks whether to delete the configuration. The click should do nothing then: no confirmation prompt and no file change. Confirming with a profile selected should still remove that profile's file, and answering No should keep it.

The handler menuItemDelete_Click goes straight to the confirmation. It reads the "DeleteConfiguration" string and shows a Yes/No MessageBox, and only afterwards does anything with currentItem. With nothing selected, the user is asked to confirm deleting nothing. If they answer Yes, the handler probably works on a null currentItem. I'll add an early return when currentItem is null, placed before any resource lookup or prompt. That is cleaner than adding a null check after the Yes answer, because the question should never be asked at all. I still need to check that buttonDeleteProject really routes to this handler.

In the test, I'll rename it to DeleteAfterConfirmationRemovesTheSelectedFile and open the form without selecting anything. Clicking delete must raise no message box, so Answer returns null. The form must stay visible and the file must still exist. Then I select "Gone" and keep the existing No-then-Yes checks.